The game screen no longer builds against the current core library. It still uses older names for plan and execution states: a pending plan, and a refused, done or ok execution. The strike replay also depends on a helper for finding the unit a drone's fireball hit, and that helper does not exist. Because of this, waiting players, failure notes and strike stories cannot be worked out. The screen needs to compile again and behave as before: list the players who are still planning, report failures to human players, and replay drone fireball strikes.

The waiting list filters `_round.Plans` on `PlanStatus.Pending`. `NoteFailures` picks the reason when a record is `ExecutionStatus.Refused`, and both the strike stories and `ShotAt` look for `ExecutionStatus.Done`. The other half of the partial class checks `ExecutionStatus.Ok` as well. These names probably predate the core's current states, which look like `Planning`, `Success` and `Failed`, judging from what the rest of the work moves to. The other half also has `ControllerType.None` where `Human` is meant, `PlannerKind.Local` where `SimpleAi` is meant, and bridge hexes looked up as `River`. Those need the same rename there. The new core tests build players with `ControllerType.Human`, which supports that reading.

The renames map directly. Pending becomes Planning, Refused becomes Failed, and both Done and Ok become Success. The conditions themselves keep their shape, so "a completed attack" still means a successful record, and only failed records surface `Reason` rather than `Note`. The strike-story code already calls `FireBallFor(r)` next to `ShotAt`, so I add it beside `ShotAt` as a static helper instead of inlining the lookup. It returns a value only for `ActivityKind.Move` records: the target of the first `AttackEvent` whose `AttackerId` is the moving unit itself. Matching on the attacker rather than on `IsCounter` means any fire the target returns is never taken for the fireball. This works because the return fire's attacker is the struck unit, not the drone. Non-move records, and moves with no such event, give null, so they never match a target. The caller still requires `Success` and at least one event.

Nothing here is logic that is easy to unit test inside the Godot node. The first check is that the game project compiles. After that, a test worth having would pin down the fireball lookup: a drone move with an attack event and a counter from the target should resolve to the target, and a plain move should resolve to null. I still need to check the remaining callers in the other partial for any leftover old enum names.